The scripted "press Type.member" command always acts on the first live object of a type, so a test cannot say which of several garden elements to upgrade, or which of a popup's look-choice buttons to click. A plain Button cannot be tapped either, because it has no Button field of its own. Tests need to target a specific instance of a type and to click a bare Button. This lets them cover picking a look before an upgrade.

Right now Press splits the target at its last dot into a type name and a member. It takes the first live script from Host.LiveScripts() whose type name matches, reads the public field named by the member, and taps it, or calls the method. With several WGardenElements in the scene, or several look buttons under the upgrade popup, only the first can ever be reached. A UnityEngine.UI.Button has no field holding itself, so "Button.onClick" finds nothing to tap. I'll extend the type part instead of adding a new command. "TYPE:NAME" keeps only the scripts whose own GameObject, or any ancestor, is named NAME. This needs a recursive Named helper that works like Under. "#N" then picks the Nth of those, with 0 as the default, so existing targets behave as before.

Split on '#' first and then on ':', so both can be used together, as in "Button:Choice#1". A missing index still ends in the "no live" error. If the member is onClick and the script has no such field, the script itself is used as the thing to tap. Tests should cover upgrading each element by name with a chosen look, and pressing the popup's startUpgrade before any look is picked, which should report it as not active.